The receipt height is measured on a bitmap whose 300 dpi resolution is typed separately from the 300 dpi used to draw printed pages. If one changes without the other, measured height and drawn text disagree and the receipt gets cut or padded. The "Mono reports no printable area" fallback is also handled differently in two places. Both should have a single source.

PageText.OnBitmap sizes its bitmap as the page size converted to inches times 300 and calls SetResolution(300, 300). In ReceiptPrinter, the measuring pass creates a 1×1 bitmap and also sets 300×300 by literal, with only a comment linking the two. I will expose the resolution as an internal constant on PageText and use it in OnBitmap and in the measuring sample, so the measured layout always matches the drawn one.

The printable-area fallback is duplicated too. ContentArea replaces an empty PrintableArea with Bounds. The bottom-margin calculation instead uses 0 when the area is empty, so the result falls back to the 2 mm floor. I will move the fallback into a small Printable helper and use it in both places. When Bounds starts at zero top, the bottom margin stays 2 mm. With a positive Bounds.Top the result stays 2 mm as well, since Height minus Bottom is then negative. A test should check that an empty printable area gives the same content area and page height as passing the bounds explicitly.